The UI tests define the same "is this element really on screen" check more than once: a local helper that walks up the parent chain checking visibility. The copies can drift apart. One shared definition should be used by every test that needs it.

In the time clock test helper, TapButtonAsync declares a local static Shows function. It returns true for anything that is not a VisualElement. Otherwise it requires IsVisible and recurses into Parent, so a button counts as showing only if every visual ancestor below the first non-visual one is visible too. The change order test carries an identical local copy, used through its Shown helper. Keeping two copies means a fix in one will not reach the other. AppRun already holds the shared tap helpers, TapIf among them, so I am putting a documented public static Shows there, next to them, and removing both local copies.

The behaviour must stay exactly the same. The recursion still ends at a null parent, because null is not a VisualElement, and it ends the same way at any non-visual ancestor. TapButtonAsync still checks visibility inside the TapIf predicate, in the same main-thread step as IsEnabled, so the tap cannot race a state change. The existing time clock and change order tests should pass unchanged. Those tests are what proves the shared helper is equivalent.